When a main-screen tab is selected, the wrong icon appears: the first tab (运行状态) shows the cabinet icon, and the settings tab shows the device icon. The two have been swapped. Each tab should keep its own highlighted icon after the user switches tabs and comes back.

The tab-selected callback sets the icon from tab.Position. Today position 0 gets ic_guifang and position 2 gets ic_shebei, which is probably the reverse of what the unselected state and the rest of the UI use. The fix is to swap those two resources in OnTabSelected so that position 0 gets ic_shebei and position 2 gets ic_guifang. Position 1 and OnTabUnselected stay as they are. I will not reorder the tabs or remap by title, because the callback already branches on position and only the two constants are wrong.

In the main-activity test I will switch to tab 2 and then back to tab 0, so the callback has run for both tabs. Then I will fetch the TabLayout by Resource.Id.tabLayout from AndroidHost.TopActivity and assert that the Icon of tabs 0 and 2 equals the expected mipmap id. That comparison only works if the test harness gives icons back as resource ids, which I still need to check.